The insurance draft mapper has two problems. It rejects dates written with single-digit day or month numbers, such as 5/3/2024 or 5-3-2024, so those drafts lose their dates. It also classifies any policy text containing "car" inside another word (for example "care" or "healthcare") as Motor insurance. Both should map correctly.

Dates are tried against the DateFormats array before the relaxed parser, and that array only has the two-digit numeric patterns "dd/MM/yyyy" and "dd-MM-yyyy". A date like 5/3/2024 fails every exact pattern and falls through to the relaxed parser, which may read it month-first or fail entirely. I'll add "d/M/yyyy" and "d-M-yyyy" after the padded versions. With exact parsing, "d" and "M" should also accept two-digit values, so "yyyy-MM-dd" is still tried first and keeps ISO dates stable. The order still needs a check.

Category detection uses t.Contains("car"), which matches "care", "scarlet" and "carrier". Health text is tested earlier, but words like "carrier" or "carpet" in other policy types can still land in Motor. I'll use a word-boundary regex, \bcar\b, instead of adding exclusions one by one. Tests should check that 5/3/2024 is 5 March, that "car insurance" is Motor, and that text with "care" but no motor keywords is not Motor.